Several fields of the MO relationship data on components, and the matching SymbolRequirement field, carry opaque names such as _f526_, _f387b_, _f3876_ and _f3877_. That makes the universal-interface setup and the XML read/write code hard to follow and easy to get wrong. They should carry descriptive names, with behaviour unchanged.

In this spot, when a component becomes a universal interface, the code sets comp._f394c_._f526_ to "universal-interface". It then makes sure value3._f394c_ exists and that its _f387b_ list exists, and adds a SymbolRequirement carrying the symbol name, connector, a count of 1 and the same class string in _f526_. The reader and writer elsewhere use these fields as the MO class, the symbol requirements list, the manually-selected flag and the super-class flag. So I am renaming them to mo_class, symbol_requirements, manually_selected and is_super_class, keeping the lowercase-underscore style that symbol and connector already use on SymbolRequirement.

This is a pure rename. The null checks and the assigned values stay exactly as they are. _f3878_ keeps its name for now. Every use has to move together, or the build breaks: the MORelationship and SymbolRequirement declarations, the XML reader and writer, and probably other callers, which I still need to search for. The element names used in serialization do not change. Existing round-trip tests should pass as they are, and one worth pinning checks that a universal-interface component still writes its class and its requirement list.